With no instrument selected in the VISA device picker, which happens after Init with an unknown name, reading VISA_Address fails instead of giving the address Connect() will use. Setting Inst_List_Index to the list length is also accepted. The combo box lists only USB instruments, so its entries drift out of step with the address list.

Today the VISA_Address getter tests only whether Inst_List_Index is past the list. When the index is -1, that test is false, and Count > -1 is true, so it indexes _VISA_Address[-1] and throws. Since Connect() takes the first listed address when nothing is selected, I'll have the getter return _VISA_Address[0] for any negative index as well. The Inst_List_Index setter accepts value == Count because it uses >=. That value then goes to m_cb_DevList.SelectedIndex, which is one past the end. Making the check strict keeps such values out.

The deeper problem is in filling the list. Only addresses containing "USB" get a combo entry. GPIB, serial or other resources get nothing, so a combo position no longer matches the same position in _VISA_Address. For any non-USB address I'll add the full address text, guarded by the combo count being lower than the address count. That keeps one entry per address, and USB entries keep their short "USB :serial" form. A test should call Init with a name that matches nothing and check two things: Inst_List_Index stays -1, and VISA_Address returns the first USB address.